When talking to the fog cannon over a serial port fails, the port the app opened for that attempt stays open afterwards. Another application, or our own next attempt, then finds the port busy. After a failure the port should be left as it was found: opened by the attempt means closed again; already open means still open.

Separately, when the UI language is not English, the event log does not mark the timeline as broken after a restart that followed a "Complete Power Fail". It should do so in every language, as it already does in English.

In the two failure paths of the fog cannon serial code, the catch blocks show the "Comport is not available" message and set FatalComError, but they never close the port. The code already records in PortWasOpen whether the port was open before the call. So a port that this call opened stays open after an exception, and the next open, by us or by another program, fails. My plan is to close AktivComport in both failure paths only when PortWasOpen is false. I don't want to close it every time, because a caller that already held the port open expects it to stay open. FatalComError still gets set afterwards as before. The IntelliBox serial code has the same flaw, guarded by its own flag, so it gets the same close, and the TCP client reconnect there should close the old client before replacing it. If the open itself threw, the port is probably not open, and Close should then do nothing harmful. That still needs a look.

In the event log, the check for "Device Restart" already compares against Language.Translate_Text("FogCannonEventLog", ...). The check for the entry before it, though, compares against the literal "Complete Power Fail". EventTekst is probably filled with translated text, so outside English that comparison never matches and TidslinjeBrudt stays false. I'll use the same translated lookup in both places where the log is walked. Both keep the wrap case where index 0 looks back at slot 299. In English the translation presumably returns the same string, so nothing changes there.

Tests should cover these cases. A failing send with the port initially closed must leave it closed. With the port initially open, it must stay open. FatalComError must be true in both. A log under a non-English language with a power-fail entry just before a restart must set TidslinjeBrudt, including when the restart sits at index 0 and the power fail is in slot 299.